The drawing code is full of casts that do nothing: float literals wrapped in (float), an (int) on the gun-hand bone argument, and (float) around -200 before it is multiplied by a float. They add noise to the long lists of HUD, pause, death and level-select text calls, and they make it hard to see which casts actually convert something. The redundant casts should go everywhere they appear, while every on-screen position, colour, spinning menu model and gun attachment looks exactly the same as it does now.

The draw routine in this file mostly builds screen positions for DrawString calls. Nearly every one of them is written as new Vector2((float)500f, (float)200f) or similar. The literal already carries the f suffix, so the cast converts a float to a float and does nothing. The same pattern repeats across the camera hint, the "+amount" treasure text, the Life and Resources labels, the "MANA TOO LOW" and "LOW AMMO" warnings, the loot pickup text, the pause and death screens, the next-level prompt, the level-select list, the save/load error and the how-to-play return prompt. Each text except the "+amount" treasure text is drawn twice, once in black and once offset by new Vector2(1, 1), so nearly every redundant cast appears in pairs.

Two spots are slightly different. The spinning menu model gets its position from (float)-200 * (float)Math.Sin(...). Once the Sin result is cast to float, the int literal -200 is promoted to float by ordinary arithmetic, so dropping the cast on -200 gives the same value. The call DrawOnAvatarN(gunModels[0], .2f, (int)GunStatic.GUNHAND, ...) passes the bone to an int parameter. The cast only does nothing if GUNHAND is already an int. It probably is, but I still need to check its declaration before I remove the cast, because an enum there would stop compiling.

I am keeping the casts that really convert. (float)Math.Sin narrows a double, so it stays, both in the menu model's position and in the Vector4 colour. The level-select y coordinate, (float)(spacingFont * yd + off) and the variant that adds GameManager.levelOffsetY, also keeps its cast, because that expression may well be int or double arithmetic. Only the 500f and 550f x literals beside it lose theirs. For the rune pickup text, the x value 696.32007f - (gpTextWide*8) is already float, and I only remove the cast on the y literal. I am going through these one call at a time rather than doing a blind search-and-replace on "(float)". A blanket replace would also remove the Sin and Cos narrowings and break the build.

The same cleanup is happening in other files. They drop a (double) inside a Math.Sin call and (float) on rotate, which I expect is already a float. They drop a (Texture) cast on weaponTextures[1]. DrawOnAvatarN loses a bonePos temporary that only copied offset. An enemy-collision loop loses an unused mat2. The camera and state code now compares currentGameState to GameManager.GameState values without an (int) cast. That last point matters here: this file still compares currentGameState against the literals 8 and 9, and I am leaving those alone. Whether those comparisons still agree with the declared type of currentGameState needs a look, and I will settle that from the build, not by guessing.

I am not changing any constant value. The odd-looking ones like 614.39996f and 467.99997f stay exactly as they are, so the text lands on the same pixels. The comments around the death penalty, the seven-digit souls format and the rune-name alignment still describe the code correctly, because none of that arithmetic changes.

Since this is meant to have no effect on behaviour, the check is that the project compiles cleanly and that every screen still draws its text in the same spot. That covers the title menu model, the in-game HUD with its warnings and pickup messages, the pause overlay, the death screen with its penalty line, the level selector with its highlight arrows, and the save error and help screens. A screenshot comparison of those states before and after would pin this down best, along with a check that the gun still sits in the avatar's hand.